Reloading from the "connection problem" panel does not recover cleanly. A player already logged in through Facebook can get logged in and initialised a second time, and re-initialising can fail because the player is already in the friends list. A truncated or corrupt cached levels file can also break startup instead of the levels simply coming from the server again. Separately, the "new user" flag is recorded before the server has accepted the init, so a failed first attempt hides that the user is new. Reload should produce exactly one init, and startup should survive a bad cache.

In the current init flow, `newUserInited` goes into PlayerPrefs as soon as `newUserInit` is computed, before the init request is sent. If that request fails and the player reloads, the server is never told this is a new user. I want the flag written in `OnInitApiCallSuccess`, so it only sticks once init has succeeded. In the merge path, `OnMergeApiCallSuccess` calls `InitApiCall()` on success. Probably both calls go through `_remote_manager_simple`, and the merge handler is still attached, so the init response would also reach it. I'll detach it right before calling init. I also need the `RemoteManagerSimple` coroutine to check `SuccesHandler` and `FailHandler` for null before invoking them, so a call with no subscriber is harmless.

On a reload, parsing the init response runs `PlayerModel.Instance.friends.Add` for the player's own `user_id` a second time. That is probably a dictionary, so `Add` throws on the existing key. Assigning through the indexer handles both the first load and a repeat. In `Login`, a valid Facebook session currently triggers `FbLogin` whenever texts are loaded, even if a player is already logged in. That is what doubles the init after Reload, so the auto-login should only run when `PlayerModel.Instance.player.user_id` is empty.

For the levels cache, `BinaryFormatter.Deserialize` on a cut `levels.bin` throws `SerializationException` and aborts init. I'll catch that exception only, report it through `SendStats_error` so bad caches stay visible, and let the rest of the flow take the levels from the server. I still need to confirm that path really refills `levels_library`. Tests should check that Reload from `connection_problem` hits `/init/uid/fb-100/` exactly once and reaches `LevelScene`. They should also check that after overwriting `levels.bin` with 100 zero bytes, a guest start reaches `LevelScene` with the same level count.